When a menu opens while a point-of-interest prompt is on screen, the prompt should be hidden and should come back once the menus close, as long as the player is still inside the trigger. Its visibility should follow the game's actual "menu open" state, not a separate check.

Right now, while `_tryShowPrompt` is set, `TriggerShowPOIPrompt` shows the prompt with ID -1, the generic interact string and `KeyType.POI_Enter`, bound to `MenuManager.Instance`. It only does this when `MenuManager.Instance` exists and `Menus.IsOpen` is false. Once the prompt is up, nothing reacts to a menu opening over it. I'll gate on `UIManager.Instance.MenuIsOpened` instead, which is probably the state the rest of the UI goes by.

To respond to a menu, I'll add an `OnMenu` handler. It hides the prompt with ID 0 and calls `ShowPrompt`, which re-arms `_tryShowPrompt`. The existing retry then brings the prompt back once `MenuIsOpened` goes false. Reusing that retry path is simpler than keeping a separate "was hidden by menu" flag. `OnMenu` still has to be registered with `MenuManager.AddListener` and removed with `RemoveListener`. I also need to check that leaving the trigger while a menu is open clears the retry, so the prompt doesn't reappear outside. A test should pin down two things. While the player is inside, the key is `POI_Enter` and the prompt is shown for the `MenuManager`. After the player leaves, the prompt ID returns to 0.